The JDBC tests for part 003 cover only a thin slice of what the driver must handle, so several behaviours can regress silently. Nothing checks BINARY and VARBINARY column metadata, TIME values beyond 24 hours or below zero, warnings raised by a statement that returns no rows, or generated keys when the server's auto-increment step is not 1. Stored procedures are tested only as a single SET, never with several result sets, named parameters, or narrower getters. These cases should be pinned down so the driver behaves like a standard JDBC driver.

Today QueryRowsReadByIndexAndLabelWithNulls reads only INT, VARCHAR, BIGINT, DECIMAL and DATETIME columns. Binary types and TIME are never touched. The Dump helper runs a query on a connection and concatenates only columns 1 and 2 of each row. It cannot show a result set the test already holds, such as generated keys or a procedure's result, and it silently drops any extra columns. The procedure test calls a body that is a single SET. It binds x by index with setInt and ignores the return value of execute. The warnings test looks only at warnings chained on a result set.

The gaps I care about are where a driver usually slips. TIME in MySQL runs past 24 hours and can be negative, so '30:15:00' and '-01:30:00' must come back as those exact strings and not be wrapped into a clock time. BINARY(2) and VARBINARY(4) must report Types.BINARY and Types.VARBINARY, with the matching type names, rather than falling back to a character type. I put NULLs in the binary columns of the second row so those columns carry nulls too.

For warnings I test the Statement itself. A clean SELECT 1 must leave getWarnings null. Then DO CAST('x9' AS SIGNED) gives no result set, so execute must return false. Its single warning must carry "x9" in the message and error code 1292, with no next warning. clearWarnings must empty the chain again. This checks that warnings are collected even when no result set exists to hang them on.

For generated keys I set auto_increment_increment to 5 in the session and insert two rows in one statement with RETURN_GENERATED_KEYS. executeUpdate must return 2. Rather than hard-code the ids, I compare Dump of getGeneratedKeys against Dump of the ids actually stored for 'd' and 'e'. A driver that derives later keys from the first one plus 1 would fail here. That comparison needs Dump to take a ResultSet. So I split the helper: the connection overload delegates to a new Dump(ResultSet) that walks every column from the metadata count, separates values with spaces and ends each row with ';'. Existing two-column callers get the same text as before, so nothing else has to change. The session setting lives only on that connection, which the using block closes.

The procedure now runs SET y = x * 2, then SELECT x, then SELECT y, x. I bind x by name with setShort("x", 21), which exercises name lookup for IN parameters and a narrower setter. Then I walk the result protocol. execute is true and the first set holds 21. getMoreResults must close that first set and yield "42 21;". The next call, with CLOSE_CURRENT_RESULT, returns false with an update count of 0, which is probably the status the server sends after a procedure. A final getMoreResults gives false and -1. After all that, the OUT value must still read as 42 through getInt(2), getShort(2), getFloat("y") and getString("y"). The existing checks on wasNull and on reading an IN parameter stay.

The test has to pin exact values: the TIME strings, the type codes and names, warning code 1292, the update counts 0 then -1, and the first result set being closed once the next one is fetched. Those are the points where a lenient driver would drift unnoticed.